The PDO writer picks out list nodes, nameless blocks, forced-quote values, square-bracket conditionals and EU4 scripted-effect blocks by comparing against string literals ("pdo:list", "Item", "pdo:nameless-node" and so on). Those same strings are typed again in the parser and the CSV code. A typo or a later rename on one side breaks the round trip without any error: the writer stops seeing what the reader tagged. The writer should match on the same shared definitions the rest of the PDO code uses, and its output should stay exactly as it is today.

Today WriteRec in the writer checks element metadata against hard-coded keys: "pdo:nameless-node", "pdo:list", "pdo:need-quotes", "pdo:square-bracket-hack" and "pdo:eu4-scripted-effect-block". It also filters list children by the name "Item". The reader creates these nodes. It builds "Item" elements in NewListItem, tags nameless braces, tags the bracket-hack conditional and tags scripted-effect blocks. So the same strings live in two places, and nothing holds them together. The CSV options code already goes through PdoDocument.PdoListMetadataKey, which means a shared home for these names exists. The writer just isn't using it yet.

The fix is to point every writer comparison at constants on PdoDocument. Those are PdoNamelessMetadataKey, PdoListMetadataKey, PdoListItemName, PdoNeedsQuotesMetadataKey, PdoSquareBracketHackMetadataKey and PdoEu4ScriptedEffectBlock. The reader should use the same names, along with PdoNamelessName for the "Nameless" element. One option would be local constants in each class, but that only moves the duplication around. Another would be to give the writer its own copies, but then the two ends could still drift apart. One owner, PdoDocument, is the point of the exercise. While I'm in the reader, the ad-hoc ParseException codes like "DUNNO" and "UNEXPECTED-EOF" move into ErrorCodes in the same spirit. The lexer and CSV parser get the same treatment.

The constant values have to stay exactly equal to the old literals. Existing documents, and any callers that build nodes by hand with "Item" or "pdo:list", must keep working. Before relying on it, I need to check that each PdoDocument constant has the same text as the literal it replaces. Any other code that still types the raw strings probably needs a look as well. The "conditional-name" lookup in the bracket-hack branch is a separate name and stays a literal for now.

Tests should pin down round trips with no change in output. A list with a named color child followed by values should write as before. A nameless block, with both empty and filled bodies, should write as "{ }" or in braces with no name. A value tagged need-quotes should be quoted even when it has no spaces. A bracket conditional and a bare scripted-effect name should also round trip. One more assertion should check that the constants equal the old string values.